When boarding passengers and the empty seats are too few, the seat manager releases forbidden seats only if empty plus forbidden is strictly more than the passengers. When the two together exactly match the count, the seats stay locked and the group gets too few seats. The exact-fit case should release them and seat everyone.

In GetSeatPositionList, forbidden seats are folded into emptySeatPositions only when getOnFlag is set, empty seats alone are fewer than count, and empty plus forbidden is strictly greater than count. That strict comparison is the bug. When the forbidden seats make up exactly the shortfall, the branch is skipped and the caller gets a short list, even though every passenger could be seated. The fix is to make that comparison inclusive (>=) and leave the other two conditions alone. I also need to reword the comment above the check so it says "cover the count" rather than "strictly more".

The test should pin the exact-fit case. The plan is to rebuild the seat array, forbid the last seats with ForbiddenLastSeats(0.75f), ask for 8 seats on boarding, and expect 8 back. The existing cases, such as 5 seats after a partial forbid, should still pass.